Filling a shape with a picture cropped to cover it positions the picture wrongly. The offsets are computed as fractions of the shape size, while PowerPoint expects them in points from the shape's centre. The picture ends up shifted instead of centred. The fill should cover the shape at the image's aspect ratio, correctly centred, the same way in every place that does this fill.

The code today gets a cover rect from StretchHelper.GetStretchRect with Stretch.UniformToFill, sized to the shape. It then sets PictureWidth and PictureHeight to the rect's size in points. PictureOffsetX and PictureOffsetY, however, are set to rect.Left and rect.Top divided by the shape's width and height. That gives fractions, but the crop offsets are in points measured from the shape's centre to the picture's centre. So the offset lands near zero, or at some unrelated small value, and the overflow is not centred. The fix is to use the rect's centre relative to the shape's centre: Left plus half the difference between rect width and shape width, and the same for the vertical axis. I don't rescale width and height instead, because those are already correct in points. The surrounding try still catches shapes whose crop rejects these values.

The helper elsewhere that set ShapeLeft and ShapeTop from fractions has the same fault. It should get the same picture-offset treatment so that both paths agree. It also needs PictureFormat fully qualified. A test should check that a wide image in a square shape gives zero offsets when the rect is centred, and that an off-centre rect gives an offset in points.